In the P001Scene sandwich-making code, some names don't match what they refer to. The handler that runs while the player drags a bottom bread slice toward the dish is called as if it dealt with a bottle. This is confusing next to its partner handler for the top slice and next to the "下面面包" (bottom bread) comment above it. The object cloned from "sauceTemplate" when a sauce lands on the bread has a throwaway name. Please rename these to say what they are, with no change in gameplay. Several other scenes get the same naming cleanup.

The bread setup loop gives each slice a sprite name, "bread002" for the top and "bread001" for the bottom. It first detaches both moving handlers and then attaches one of them based on `istop`. The bottom-slice handler is `OnBottleBreadMoving`. It checks that the game state is Start and that the dragged item's trigger points fall within 100 units of `mDish`. "Bottle" is plainly a typo or misnomer for "Bottom": the comment says bottom bread, and the sibling handler is `OnTopBreadMoving`. Anyone who searches for bottle-related logic (the other scenes do have sauce bottles) will be misled.

I'll rename the method to `OnBottomBreadMoving` and update both of its uses in the loop: the `-=` unsubscribe and the `+=` subscribe. They must stay in step. If only one is renamed, the build fails. Worse, if a stale name could still resolve, the unsubscribe would miss, and handlers would stack up every time the breads are reset. The method is protected, so a subclass might override or reference it. That still needs a look across the project before I rename. In the tween completion callback, the local `ago` holds the instantiated sauce object. It gets parented to `container`, stacked by one less than the child count times 20, scaled to 0.1, and activated, and then its `UISprite` is fetched. I'll call it `sauce`, which is also consistent with the `sauceTemplate` lookup.

I'm renaming instead of adding a comment, because names carry into call sites and comments don't. Nothing about ordering, positions, scales or sounds changes. A test should confirm that dragging a bottom slice onto the dish still advances from Start exactly as before. It should also confirm that resetting the breads repeatedly leaves only one handler attached to each slice.